SoOffscreenRenderer can't be created from .NET today. It only wraps a native pointer that already exists, and it has no public constructor taking a viewport region or a GL render action as the native class does. Its static state is also never set up: the initialization flag the constructors check stays false, and no native delete routine is registered for disposal. Users should be able to write `new SoOffscreenRenderer(viewportRegion)` or `new SoOffscreenRenderer(renderAction)`, get a working renderer, and have it freed correctly on dispose. The device context it returns should carry the native handle unchanged.

The class declares `classInitialized` as false and `deleteDelegate` with no value, and nothing in the class ever assigns either of them. The only way in is the wrapping constructor that takes an `IntPtr` and a `SoNetBase.ConstructorCommand`. Its doc comment says it wraps an existing native pointer and spells out the order in which it sets things up. So managed code can't allocate a renderer itself. Even the wrapping path probably fails on the flag check, because the flag is never set, and disposal has no native delete to call.

I'll give the class a static constructor, as the sibling wrappers (SoElement, SoColorPacker, SoGLRenderToBuffer) get. It sets `classInitialized`, binds `deleteDelegate` to a small `DeleteNative` that calls `Module1.SoOffscreenRenderer_delete`, and forces `SoNetBase`'s class constructor to run first so the base static state exists before any instance does. I could set the flag lazily inside each constructor instead, but a static constructor runs exactly once before first use and the CLR handles the threading. It also keeps this class the same shape as the others, which matters because they are maintained side by side.

The two public constructors mirror the native ones and both chain into the existing wrapping constructor with `CreateInstance`, so the handle, managed fields and weak reference are set up in the order that constructor's doc comment requires. The viewport-region constructor passes the struct's address straight to `SoOffscreenRenderer_new`. That only works if `SbViewportRegion` is a blittable struct laid out like the native one. `GetViewportRegion` already marshals it back as 64 bytes, so that layout is probably correct, but I'll confirm it. The render-action constructor passes the action's unmanaged handle and calls `GC.KeepAlive(ra)` so the action isn't collected while the native call runs. Two points still need a look. First, what `GetUnmanagedHandle` gives for a null action, and whether the native constructor tolerates it. Second, whether the action should be held for the renderer's lifetime, the way the existing `m_setGLRenderAction_ra_StrongReference` field suggests for the setter.

Several calls use a bare `Module1`. Sibling files are moving native type casts to the global namespace (`global::SoColorPacker*` instead of `Module1.SoColorPacker*`). Inside the `IXLAVIK.Inventor` namespace, a bare `Module1` might not resolve to the global native module. So I'll write `global::Module1` in the new code and in the calls I touch: `delete`, `ekwf`, `ekvs` and `ekvt`. Other bare `Module1` uses, such as the `ekwx` call, probably still resolve, but they are worth checking at build time.

In `GetDeviceContext`, the native call returns an `HDC__**`, and the code dereferences it as `*(long*)`, forcing the handle through a 64-bit integer. I'll pass `*value` directly so `SbDeviceContext` gets the handle in its native pointer type, with no width assumption. That depends on `SbDeviceContext` having a constructor that takes that pointer type, which I need to check. Any caller relying on the `long` overload also needs a look.

Tests should pin down the following:
- A renderer built from a viewport region returns an equal region from `GetViewportRegion`.
- A renderer built from a render action constructs without throwing "Unexpected behavior of static constructors."
- Disposing a created renderer runs the native delete once and doesn't fault.
- `GetDeviceContext` returns the same handle value as the native getter.
- The background colour getters still read 16 and 12 bytes correctly after the `global::` change.